On Mono (e.g. Linux), communication with the LB124/LB134 instrument never completes. The wait for an instrument reply spins until it times out even though bytes have arrived. The app should read replies on Mono as it does under .NET on Windows.

The wait loop that waits for an instrument reply keeps spinning while m_nReceivedBytes is zero or m_bAllDataReceived is false. It calls Application.DoEvents and checks the p_nWait timeout against Environment.TickCount. Those two fields are only updated by serialPortInstrument_DataReceived. Mono's SerialPort does not raise the DataReceived event, so on Mono the flags never change and every request ends in a timeout, even when data is sitting in the buffer.

I won't rework the receive path into a dedicated reader thread. That would touch the Windows behaviour that works today. Instead I detect Mono once, in a static readonly bool that checks whether Type.GetType("Mono.Runtime") is non-null. Inside the loop, on Mono only, I call the existing handler directly whenever the port is open and BytesToRead is above zero. The handler then gets a null event-args argument, so it has to be checked that it never dereferences its EventArgs. Polling stays inside the UI-thread loop, so the timing is unchanged, and the IsOpen check avoids exceptions after a close. A test on Mono should confirm that a reply sets m_bAllDataReceived before the timeout. On Windows the event path should stay the only caller.